If a file that was ticked in the upload list is deleted from disk before the upload runs, the whole upload stops with an unhandled exception. The missing file should be reported as a failed upload like any other FTP error, and the remaining files should still upload.

The upload method opens the local file with fileInfo.OpenRead() before it enters its try block. Constructing the FileInfo does not fail for a missing file, but OpenRead does. When the file has vanished, the exception escapes the method and bypasses the catch that logs the error with the FTP section and message. The catch is probably also where the failure lands in errorList, so the rest of the batch is never attempted. I will declare the stream as null, open it as the first step inside the try, and close it in the catch only when it is not null. Checking File.Exists beforehand would still leave a window between the check and the open, and it would not cover files that are locked or unreadable. Opening inside the try sends all of these cases down the existing error path. CreateDir(dir) still runs before the try, and I am leaving it there.

The test should list two files and delete one of them before calling UploadFiles. It should then assert that errorList holds exactly one entry, that the entry's strSource is the deleted file's full path, and that the other file still arrives on the server.